The search library's operation enum has new member names, and the form list view model still uses the old ones (EqualTo, NotEmpty, Range). The form list no longer builds against it. Every form list filter should work as before: barcode lookup, the chip-id scan lookup, tags, form template, status, owner, location, and the completed-date range. Other view models that build search criteria are being brought in line at the same time, so the form list has to match them. The aim is a clean build with the same filtering as today, not new behaviour.

The form list view model builds its queries with SearchCriteria. The barcode lookup adds an "asset.barcode" item with SearchCriteriaOperation.EqualTo, then sets page number 1 and _pageSize before calling Project on the form domain service. The chip lookup pairs "chipId" In the scanned tags with "chipId" NotEmpty, so assets without a chip drop out. The main criteria builder follows the same pattern. When tags are chosen it pairs "asset.tags" In with NotEmpty. It uses EqualTo for formTemplateId, status, asset.owner.id and, in the non-hierarchical branch, asset.location.id. For completedDate it uses Range, with DateTime.MinValue or DateTime.MaxValue filling in whichever bound is not set.

The cause is the rename in the operation enum. Elsewhere, StartWith becomes StartsWith, Equals becomes Equal, and the odd StartDescandant and IsGlobal members give way to IsNotNull and IsNull. The names this file uses probably no longer exist, so the fix here is a straight mapping. EqualTo becomes Equal. NotEmpty becomes IsNotNull, since the asset modal uses that same member for its "field must have a value" test. Range becomes Between, because it takes the same two values. I am not wrapping the old names in aliases or a translation helper. The other view models are moving to the new names directly, and a shim would leave two vocabularies in the codebase.

The mapping is not purely cosmetic in two places, so I want to look closely at both. First, NotEmpty versus IsNotNull on a collection field like "asset.tags". If the backend translated NotEmpty as "has at least one element", IsNotNull could now let through an empty but non-null tag list. The In item on the same field should still exclude those rows, because an empty list cannot contain any selected id. Even so, I need to check how the query translator handles IsNotNull on arrays before relying on that. "chipId" is a scalar, so IsNotNull should mean the same thing the comment describes there.

Second, Between on completedDate. I need to confirm it is inclusive at both ends, as Range presumably was. Otherwise a form completed exactly on the chosen To date would vanish. The MinValue/MaxValue fallback stays the same, so a single chosen date still gives a bounded range. I should also check that the serializer handles those extreme dates under Between the same way it did under Range.

The parts that are not operation names stay as they are: field paths, page number and size, the Context-or-tenant id choice, and the hierarchical location branch. The untouched criteria for performed-by, order number and the location hierarchy may use other operations. Any of those that were renamed will show up as build errors in this file too and must follow the same mapping. The other view models listed in the task are being fixed alongside, and further files are probably affected. A full rebuild is the real check that nothing still uses an old name.

A test should build the form list criteria with each filter set and assert the field and operation of every item. It should expect Equal for template, status, owner and location, In followed by IsNotNull for tags, and Between for completedDate. It should also assert that setting only the From date yields MaxValue as the upper bound, and only the To date yields MinValue as the lower one. A second test for the chip lookup should expect In and IsNotNull on "chipId". Ideally an integration check against the real search backend would confirm that an empty tag list is excluded and that the end date is inclusive.